The level result popup's win and fail entry points each toggle the new-best-time mark themselves after calling the shared display routine. This is duplicated logic that is easy to get wrong. The mark's visibility should be set as part of showing the popup.

Right now ShowAsWin and ShowAsFail both call the private Show with a level number and a win flag. Each then sets newBestTimeMark active on its own, ShowAsWin using its newBestTime argument and ShowAsFail always passing false. The shared Show handles the level number, the popup's active state and the next button, but not the mark. Any new entry point, or any change to how Show works, has to remember the mark separately, or it will show a stale value from the last time the popup opened.

I'll give Show a third parameter, newBestTime, and set the mark next to the next button. ShowAsWin passes its argument through and ShowAsFail passes false. The behaviour stays the same. I'd rather not work it out from isWin, because a win doesn't always mean a new best time. A test should check that the mark follows newBestTime on a win and stays hidden on a fail, even after an earlier win turned it on.